Opening and defaulting graph files in MainForm misbehaves in several ways. A graph file that another program already has open cannot be loaded at all. A blank line in a graph file quietly sends the form back to the default vertices.txt. Cancelling the Open or "Postavi default" dialog still acts as if a file had been chosen. Choosing vertices.txt itself as the new default destroys it. The form should read files other programs are only reading, keep to the chosen file past blank lines, treat a cancel as doing nothing, and survive choosing the default as its own default. Tests should cover each case.

Right now the loader opens the input with `new FileStream(path, FileMode.Open)`. That asks for read-write access. So when another process holds the file with FileShare.Read, the open fails, even though all we do is read it. The per-line parse loop has a catch-all that sets `PathInput = ".\\vertices.txt"`. Any blank or malformed line therefore switches the stored path to the default, and a later Reset reloads the wrong graph. The fix for both is to open with FileAccess.Read and to make that catch skip the line and leave PathInput alone. That is narrower than rewriting the parser, and it keeps the behaviour for good lines exactly as it is.

Both `openToolStripMenuItem_Click` and `postaviDefaultToolStripMenuItem_Click` ignore the result of `ShowDialog()`. They then use `OpenFileInput.FileName` whatever happened. On a cancel, Open reloads whatever name the dialog still holds. "Postavi default" deletes vertices.txt and then tries to copy. Both handlers should return early unless the result is DialogResult.OK. "Postavi default" has a second problem: it calls `File.Delete` before `File.Copy`. If the chosen file is vertices.txt itself, the source is gone before the copy. Reading the bytes first with `File.ReadAllBytes` and then writing them back handles that case, and it still works for any other file. I prefer this to comparing paths, because equal paths can be spelled many ways.

Some tests need a temporary working folder that holds k4.txt as vertices.txt. The existing default-graph test sets one up inline, so I'll move that into a `Graphs.InDefaultFolder` helper and reuse it. The dialog tests need a way to drive the modal file dialog. A WinForms Timer, `Graphs.AnswerDialogs`, can fill in the file-name box and press Open, or close the dialog when it is given null. It also closes other windows that come up, such as message boxes. The dialog controls it looks for by text ("Vertices", "Open") probably match only Mono's file dialog, so that is worth checking.

The tests should pin down four things. First, a blank.txt held open elsewhere with read sharing loads 4 vertices and 6 edges, and after Reset PathInput is still that file. Second, defaulting to vertices.txt itself leaves its content equal to k4.txt and keeps 4 vertices. Third, cancelling both dialogs leaves PathInput, the vertex count, and vertices.txt unchanged. Fourth, the existing default-folder test still passes through the new helper.